When a pilot option lists the same phrase text more than once, the panel shows only one button for it. Clicking a later button then selects the wrong phrase entry, so the wrong variables and wording get used. Choosing a phrase that has no placeholders also does not record which phrase was picked on the option. Separately, building the variable columns crashes when every value is empty, or when an entry has no value. Clicks should always pick the phrase that was clicked, for plain and variable phrases alike, and the column layout should never throw.

The panel builds its phrase list by looping over PilotOption.ValidPhraseOptions and creating an ImageButton per phrase. It adds a button only when the phrase text passes a check, and records the text in existing. Judging by that, a repeated phrase gets no second button. Later, in the click handler for phrases containing "<", the code sets option.ActivePhraseIndex to sp.Children.IndexOf(btn) and uses it to index ValidPhraseOptions. Once any duplicate has been skipped, every button after it sits at a lower position than its true entry, so the index points at the wrong phrase. From there, Clone() copies the wrong phrase and its variable set.

I want to keep skipping duplicates, since showing the same text twice is not useful. So I keep a list in the panel, phraseIndexes, that I clear at the start of each rebuild and append i to whenever a button is actually added. Then the button's position in the StackPanel maps straight to its source index. I considered storing the index on the button instead, but Tag already holds the option and the other handlers rely on that. A side list parallel to the children is the smallest change. The early return for a null or empty PilotOption happens before the clear, so the old buttons and the old index list stay consistent with each other.

The branch for phrases without placeholders only sets speechMgr.PilotPhrase, displays the selected phrase and hides the options. It never tells the option which phrase was chosen. I give it the same mapping: when btn.Tag is an ATCInteractionOption, I set ActivePhraseIndex through phraseIndexes and assign _PilotOption. That way, any code that later reads the active index sees the plain phrase that was picked and not a stale one. I use an is check there because this branch did not cast Tag before. Whether that code reads ActivePhraseIndex for plain phrases still needs a look.

The column-width code has two crash paths. First, Max over the non-empty values throws on an empty sequence when every value is null or empty. Second, Find runs x.Value.Length on each entry in turn, including null ones, so a null value can throw before the matching entry is reached. I switch to selecting lengths with DefaultIfEmpty(0) before Max. The longest string then comes from a null-guarded Where and FirstOrDefault, falling back to "". That makes MeasureText get an empty string and the width fall back to the existing Math.Max(120, ...) floor.

A test should use an option whose ValidPhraseOptions repeats one phrase before a distinct one. Clicking the distinct button should set ActivePhraseIndex to its true index, for both a plain phrase and one with placeholders. Rebuilding the list for a different option should reset the mapping. For widths, tests should cover all-empty values, a mix with null values, and a normal set where the longest value drives the width above 120.